In search results for virtual machines, the CPU count and UUID columns are headed as if they held VM notes, and they are set up as multi-line columns. Users can't tell what these columns show. Each column should carry a one-line header naming its real content, "CPUCount" and "UUID".

The column handler spec maps the VM's config.hardware.numCpu and config.uuid paths to a MultilineColumnHandler built with String.VMNotes. That looks copied from the config.annotation entry that sits next to them. Because of this, both columns get the notes title and the multi-line header behaviour. Neither value is free text: one is a number and the other is a single identifier. So the fix is to switch both entries to DefaultColumnHandler with String.CPUCount and String.UUID. Keeping MultilineColumnHandler and only changing the string would still leave the header multi-line, which is wrong for these values. The annotation entry should stay as it is. I still need to check that the CPUCount and UUID resource strings exist and hold the expected text.

For the test, I build two property values for vm-1, one for NumCPU and one for Uuid. I add a column for each through the builder to a SearchResultListView. Then I assert the header texts are "CPUCount" and "UUID", and that neither ColumnHeaderEx reports HasMultiLineText.